While a long task runs in the progress dialog, the elapsed-time display and the rotating comment text probably do not update as they should. Users get no sign that work is still going on. The timers and stopwatch should run from when the dialog opens until the work finishes, fails or is cancelled.

At present bgWorker_DoWork starts the stopwatch sw and the timers timElapsed and timComment inside a try block. It then calls the external DoWork handler and stops and resets everything in the finally. All of that runs on the BackgroundWorker's thread. If timElapsed and timComment are Windows Forms timers, which is likely, they need the UI thread's message loop to tick. Started from a worker thread, they probably never raise Tick, or they behave unreliably. I want all timer control to happen on the UI thread.

So I start sw, timElapsed and timComment in TaskProgressDialog_Shown, just before RunWorkerAsync. I stop and reset them at the top of bgWorker_RunWorkerCompleted. That handler is marshalled back to the UI thread and fires on success, on error and on cancellation, so it covers the cleanup the finally used to do. DoWork then only calls the handler. One edge case: the timers now also run when no DoWork handler is attached, but they stop again as soon as the worker completes. A test should check that the elapsed label updates during a slow DoWork and that the timers are stopped after an exception.